Several members of the status enumeration in DalsaTix.Core.Model.Enumerations have their own numeric values, even though they mean the same as existing canonical statuses. Held means on hold, New, Available and Free mean pending, Taken means active, and Paused means locked. Because the values differ, these synonyms are not recognised as the same status in comparisons or stored data, and no readable label is available for them. They should match their canonical statuses and show the canonical wording.

Right now Held, New, Taken, Available, Free and Paused have their own literal values: 148, 151, 157, 162, 173 and 176. Code that compares against OnHold, Pending, Active or Locked treats them as different states. So a process marked Available or Free never counts as Pending, even though the names say it should. I will make each one an alias of its canonical member: Held = OnHold, New/Available/Free = Pending, Taken = Active, Paused = Locked. I will also add a System.ComponentModel.Description to each so the UI shows "On Hold", "Pending", "Taken" or "Locked". Aliasing with member names rather than copying numbers keeps them correct if a canonical value ever moves.

Aliased members share a value, so Enum.ToString and GetName may return either name. Switch statements with case labels for both Held and OnHold would no longer compile. Code that persisted 148, 151 and the other old values needs a look, because those values no longer map back to a member. Tests should check that each alias equals its canonical member and that its Description text is right.